The PK point change event handler, and its sibling event handlers, still refer to Protocol.EventCode and OperationParameter, which the client probably can no longer resolve. The client needs to build again, with each handler still reading its event body from the event parameters.

Right now PKPointChangeEventHandler reports its Code as Protocol.EventCode.MyPKPointChanged. It reads the body from eventData.Parameters under OperationParameter.EventBody, deserializes it into SEBPKPointChangeEventBody, and passes it to ReceivePKPointChange when the controller is an InGameController. I will switch the body lookup to ParameterCode.EventBody. I still need to check that this resolves to the same byte the server writes the body under. If it does not, the lookup fails for every event instead of only in a build error. The same edit goes into the monster, ride-pet, fly-end, drop and interest-area handlers.

There is no replacement event-code enum I can point Code at, so for now I return 0. This is only a stopgap to get the build working. Every one of these handlers will then report the same code, so any dispatch that routes by Code and SubCode will collide or pick the wrong handler. That needs a follow-up before events are expected to work. A test should confirm that the body is read from the ParameterCode.EventBody key and reaches ReceivePKPointChange unchanged. It should also confirm that the event is ignored when the controller is not an InGameController.